When media preparation runs from a worker thread, such as during sync, it crashes or stops. That thread has no current synchronization context, so the periodic re-post of PrepareProject fails. Preparation should keep rescheduling itself on the UI thread until all media are ready.

Today PrepareProject prepares one media item and sets m_MediaPrepCallbackPending. It then takes SynchronizationContext.Current and calls Post with a 0.01-second delay to call itself again. On the UI thread that works. When the same path is reached from a worker thread, and the sync work seems to be such a case, Current is null and the Post call throws a null reference. The chain of prepare callouts then breaks, and the pending flag probably stays set.

I don't want to spin up a timer or a new thread. The code already expects to run on the context it first saw, so I'll remember that context in a non-serialized field and fall back to it whenever Current is null. I'll update the field on every pass so it always holds the last good context. One edge case remains: if the very first call comes from a worker before any UI-thread call, the fallback is still null. That needs a look, and it probably calls for capturing the context earlier, at load time. A test should call PrepareProject on a thread with no context after an initial UI-thread pass. It should check that the follow-up callback lands on the UI context.